The candle alerts panel and the LOG TRADE panel beside the desk each carry their own copy of the same shell: the borderless rounded window with its accent rim, the title with an X, Escape to close, docking beside the desk, suspending the desk while open and closing when the desk hides. Each one also tracks only itself as "the open panel". The copies can drift apart, and opening one panel only clears the other because of a hand-written cross-call. Both panels should share one shell, so that only one side panel is ever open and they look and behave the same.

Today `CandleAlertForm` derives straight from `Form` and sets everything up itself. Its constructor sets the borderless style, manual start position, no taskbar entry, brand colours, `TzFonts.R`, key preview and double buffering. It adds the 14 pt accent "CANDLE ALERTS" label and an X `BrandButton` at x 272. It owns a 7 pt bold caption font and keeps a static `_open` for itself. `ShowNear` suspends the HUD, subscribes to `VisibleChanged`, attaches a `HudSideDock` and shows the form. `OnFormClosed` undoes all of that. It also overrides `OnHandleCreated` for the rounded `Region`, `ProcessCmdKey` for Escape and `OnPaint` for the rim. `LogTradeForm` repeats the same shell almost line for line, at width 340 with its X at 292.

The "one side panel at a time" rule is the weak spot. Each form's `_open` only knows about its own type. So `ShowNear` here has to call `LogTradeForm.CloseActive()` explicitly before its own `CloseActive()`, and any third panel would need every pair of calls added by hand. I am moving the shell into an abstract `DeskSidePanel : Form`. It holds one static `_open` typed as the base class, so a single `CloseActive()` closes whichever panel is up. Composition, such as a helper object each form news up, would still leave every form overriding paint, keys and close hooks. An abstract base removes that duplication outright.

The base constructor takes the HUD, the window text, the title and the width. It puts the X at `width - 48`, which gives 272 for 320 and 292 for 340, the same spots as before. It exposes `Hud` and `CaptionFont`. `IsShowing<T>()` keeps `IsActive` meaning "a candle alert panel is up, undisposed and visible". With a shared `_open`, a log panel being open now correctly reads as not active here. `ShowNear` shrinks to `CloseActive()` followed by `ShowBesideDesk()`. `CandleAlertForm` keeps only what is its own. It still sets its `ClientSize` to 320 by 400 after the base constructor, stops `_tick` in `OnFormClosed` before calling base, and disposes `_tick`. The caption font is disposed by the base.

Several edge cases need care. When the new panel opens, the prior one is closed first. Its `OnFormClosed` resumes the HUD and clears `_open` only if `_open` still points at it; then the new panel suspends the HUD and claims `_open`. Suspend and resume should stay balanced, but I want to check how `SuspendForSidePanel` counts. The `try/catch` around `prior.Close()` still drops a stale reference if closing throws. The base also reshapes the region on `OnSizeChanged` once the handle exists, not only at handle creation. A panel that changes height with its content keeps its rounded corners that way. There is also a virtual `StaysWhileDeskHidden`, which defaults to false, so hiding the desk still closes the panel unless a subclass opts out.

`LogTradeForm` moves onto the same base in the same pass. `CloseActive` becomes a protected static on the base, so any outside caller of `CandleAlertForm.CloseActive()` or `LogTradeForm.CloseActive()` would stop compiling. I need to search for those call sites and route them through the base or a public wrapper.

Tests should pin down the following:
- Opening the alert panel while LOG TRADE is open closes the log panel, and the reverse also holds.
- `IsActive` is true only while a candle panel is the tracked, visible one.
- Escape and the X both close the panel.
- Hiding the HUD closes the panel.
- The HUD's suspend and resume calls stay paired across repeated opens.
- After close, `_tick` has stopped and no `VisibleChanged` handler remains on the HUD.